In the plan view, snapping fails for some snap kinds. Jumping to the nearest line, or popping to a point along a direction, assumes every snap candidate is a plain point or a guide point. Line segments and bare points then break the lookup instead of offering a location. Every snap kind should work, so drawing can lock onto walls as well as points.

The nearest-snap loop iterates GetSnaps( toNearest ) with Point2D as the element type, so anything else in that sequence, such as a LineSegment or a GuidePoint, fails the cast. The directional search further down already takes object but casts straight to GuidePoint, which fails for a plain Point2D. I'll iterate as object and resolve each candidate to a point. A GuidePoint gives its Point and a Point2D is used as is. A LineSegment gives the point on it nearest fromPoint: project onto ls.Direction, clamp the parameter to 0..1 so it stays inside the segment, then Interpolate between V1 and V2. A zero-length segment would divide by zero, so it takes u = 0, which is V1. The existing testdist > 0.0 guard still skips a candidate sitting exactly on the reference point. That includes a segment passing through fromPoint, which I accept. For the directional case I only accept GuidePoint or Point2D. Whether segments ever reach that path needs a look.

A test should build a small wall scene in a PlanView. A jump toward a line from beside it should land on the foot of the perpendicular, for example (3,-1) to (3,0). A jump to a guideline or to a corner, and a pop along an angle, should return the expected points. The same test can check that marks with inputs disabled are ignored, which depends on the input-enabled stack fix made alongside, and that disposing the view detaches it from NodeChanged.